Several things go wrong when moving files between folders. SFTP folder paths containing spaces or other escaped characters are not found, and a port written in an SFTP folder address is ignored. The FTP timestamp lookup is sent without the folder's login, so it fails on servers that require one. When the "rename" action hits an existing file, "a.b.c.pdf" becomes "a.c - Copy.pdf" instead of "a.b.c - Copy.pdf". With several actions in one rule, a rename chosen for one action leaks into the others. Copied action files can also end up with a different name from the header file. All of these should work correctly.

The SFTP branches build a Uri from the folder path and take the host and AbsolutePath from it. AbsolutePath keeps percent-escapes, so a folder with a space in its name reaches WinSCP as "%20" and is not found. I will run it through Uri.UnescapeDataString in both places: the folder check and the file listing. The session options set HostName but never PortNumber, so any port in the address is dropped. I will pass uri.Port wrapped in Math.Max(…, 0). Uri returns -1 when the address has no port and the scheme has no known default, which is likely for "sftp". A 0 should make the session use its default port, so an address without a port keeps working as it does now. The port has to be set in all four SessionOptions blocks, both with and without a private key.

The MDTM request creates an FtpWebRequest and never attaches credentials, so it logs in anonymously. I will set a NetworkCredential when the folder has a username, using the username and password variables already in that scope. I still need to confirm those hold the decoded password rather than the stored form.

The rename base name has a clear bug. Both the pre-pass and the later collision handling step i a second time inside the loop, so only the chunks at even positions survive. I will drop the extra increment and loop over every chunk except the last, which fi.Extension adds back. The loop must also run once when there is no dot at all, so a bare name like "a" still gives "a - Copy". A name that starts with a dot yields an empty first chunk. The result is odd but no worse than today.

The pre-pass writes RenameToFilename straight onto the shared ShufflerFile for each action in turn. The choice of the last action that picks a rename wins for every action. A file that conflicts under one action and not another keeps a stale rename, and the header for the wrong action gets named after it. I will keep the choice per action and file, keyed on the pair. Each action's loop then sets RenameToFilename from that choice, or clears it to empty when there is none. Keying on the tuple relies on the default equality of ActionType and ShufflerFile. That is probably reference equality, and it works here because the same object instances flow through both loops. I still need to check that neither type overrides Equals in a way that would merge distinct entries.

In the action-file step, actionFile applies GetFileNameWithoutExtension to filenameOnly, which already has its extension removed. A name like "a.b.pdf" therefore loses ".b", and the copy lands under a different name from destHeaderFile. I will copy straight to destHeaderFile and drop the separate name. I also need cs.Calculate(sourceFile, localPathTempPath) called per file before the header is built, since the header probably depends on what it computes. I still need to check that both are valid at that point for every source type.

Tests should cover these cases. "a.b.c.pdf" with an existing target gives "a.b.c - Copy.pdf", then "a.b.c - Copy1.pdf". A dotless name gives "name - Copy". Two actions, where only one target exists, leave the other action without a rename. An SFTP address with a port and a space-containing path connects. An action file copied for "x.y.pdf" matches the header file name.